The minimize and close buttons in the title bar only react when the pointer is right on the "×" or its glyph, not across the whole button. While the sensor-selection or password dialog is open, the page underneath can still be clicked. Both dialogs should behave as modal until closed.

The `mini` and `close` borders are 30 wide, but their content is just an `Overlay` of a caption and its normal and hover states. They have no `Background`, and in WPF a null background does not hit-test. So only the visible glyph pixels receive mouse events, and the hover swap flickers at the edges. The `sensorChoose` and `checkedPassword` panels have the same problem. They are switched between `Hidden` and visible, and their empty area lets clicks fall through to the controls behind. Setting `Brushes.Transparent` on the two buttons makes the full rectangle clickable without changing how they look.

For the dialogs, I could flip `IsEnabled` on the page content at every place that shows or hides them. That spreads the logic around and is easy to miss somewhere. A half-transparent black background (#80000000) blocks input in one place and also dims the page, which tells the user it is locked. Hidden elements do not hit-test, so the page works again once a dialog is closed. I still need to confirm that both panels span the whole root grid. If one sits in a single row, the page outside that row stays clickable.

Tests should check that:
- a click in an empty corner of the close button closes the window;
- a click on a page button behind an open dialog does nothing.

Keyboard tabbing into the page behind the dialog is probably still possible and deserves a look.